This file imports several namespaces it does not appear to use: Pages, ChooseHandlers, TreeView, DomainObjects, and the PlansController alias. Those imports tie it to parts of the web UI that are being cut back. The file should depend only on what it actually uses, with no change in behaviour.

Right now the file pulls in Allabex.Revizor.Web.UI.Pages, Utils.ChooseHandlers, Controls.TreeView and Allabex.Revizor.DomainObjects, plus an alias `plans` for PlansController. As far as I can tell, nothing in the body refers to them. Dead imports like these make the file look coupled to modules it never touches. They also keep it from compiling once those namespaces are trimmed. Related work puts the pieces this area relies on into namespaces the file still imports, ExecControllers and Controls. Those directives, along with Utils, the `utils` alias and Convert, stay.

Rather than rewriting code, I'll drop only the directives. I still need to check that no type or the `plans` alias is used anywhere in the file, including in attributes or fully qualified expressions. The compiler is the real test: the project must build cleanly, and page behaviour must be identical, since only imports change.